Code that builds an undoable "add elements" operation can't set that operation's name or the elements it adds through the element-new-operation coclass. The COM class wrapper only exposes IElementOperation and IOperation. Callers need to assign a display name and an element enumeration before pushing the operation onto the application's operation stack, so undo/redo labels the action and restores the right elements.

Right now ElementNewOperationClass implements ElementNewOperation, IElementOperation and IOperation, and has members such as get_MenuString. Nothing on it accepts a name or a set of elements. Callers that want to configure a new-element operation have nowhere to put those values. The needed members belong to a separate interface, IElementNewOperation. It derives from IOperation and declares write-only Name (BStr) and Elements (IEnumElement) properties. I'll have the class implement that interface too.

For the members I'm following the pattern the file already uses for COM-backed members. Each is an extern property with an InternalCall setter, and there are no getters because the interface defines none. I'm implementing them explicitly rather than as public virtual members. That keeps them from adding public surface to the class and avoids any clash with IOperation's own name-related member. Callers reach them by casting to IElementNewOperation, which is how the COM usage is expected to look anyway.

Separately, IMxDocument-style interfaces are gaining an OperationStack getter, which is probably where these operations get pushed. That consumer code still needs a look. A test should check that ElementNewOperationClass can be cast to IElementNewOperation and that both setters compile and bind through the interface.